The partial update on FarmerCreditBookNo is fragile. When asked to update only a few columns, it still binds a value for every column, including ones the statement never mentions. If no recognised column is named, it throws while trimming the SET clause. The SET text is also built onto whatever the query field already holds, so the result depends on earlier state. Separately, the cleanup at the end of the load routine fails when no dataset was created. The update should bind only what it uses and do nothing when there is nothing to set. Cleanup should never throw.

The update method walks the `fields` array and appends a "column = @param," fragment to `this.query` for each column name it recognises. It then strips the trailing comma with `Substring(0, Length - 1)` and wraps the result as "update FarmerCreditBookNo set ... where FarmerCode =@FarmerCode And CreditBookNo =@CreditBookNo". Only after that does it clear `db.DbParameters` and add all eight parameters, whichever columns were actually requested.

I see three problems there. First, `this.query` is never reset before the loop, so the SET clause is appended to whatever the field held before. Whether anything earlier in the method writes to it still needs a look, but the code should not depend on that. Second, if `fields` holds none of the known names, the length is 0 and `Substring(0, -1)` throws instead of quietly doing nothing. Third, every parameter is bound even when the statement does not reference it. Depending on the provider, unused or surplus parameters can cause errors, or mismatches if binding is positional, so the parameter list should match the text exactly.

My fix is to clear the parameters and reset `this.query` to empty before the loop. Each branch then appends its fragment and adds the matching parameter in the same step, so text and bindings cannot drift apart. I considered keeping the bulk add at the end and only filtering it. Pairing each fragment with its parameter inside the existing `if` is simpler and keeps one place per column. After the loop, if the query is still empty I return 0, meaning no rows were affected, rather than sending an empty SET to the database.

The WHERE clause always needs @FarmerCode and @CreditBookNo. If either column was also in `fields`, its parameter has already been added for the SET part, and the same name serves both uses, so adding it again would create a duplicate. I therefore add each key parameter only when `this.query` does not already contain that placeholder. The name match is exact enough here because none of the other placeholders contain those names as substrings. Separately, in the load routine near the top, `ds.Dispose()` runs unconditionally. If the dataset was never assigned, for example because filling failed, that throws a null reference during cleanup. A null check before disposing is enough.

Tests should cover these cases. An update with a single non-key field, say `Locked`, should produce a statement with one SET assignment and exactly three parameters. An update that includes `FarmerCode` in `fields` should not bind @FarmerCode twice. An empty `fields` array, or one with only unknown names, should return 0 without throwing or executing. Calling the update twice on the same instance should produce the same statement both times, with no text carried over. The load path should run cleanly when no dataset is produced.